The xUnit tests lean on the TNSelfTest command's output. They slice it by specific Chinese marker lines and check fixed PASS/FAIL counts (26 and 41). That is brittle and hides which behaviour actually broke. The curved-surface, rebuild, inset and pieces behaviours should instead be covered by direct tests that drive each command and check the geometry that results.

Two tests currently parse TNSelfTest output. One takes the lines before "单张双曲面被识别且无实体厚度" and expects 26 PASS lines. The other takes the lines from that marker up to "只沿所选整条边向内缩9mm" or "保形重建测试异常" and expects 41 PASS lines. Any reworded message, reordered check, or added or removed check breaks them. When one fails, it only reports a count or an unnamed line, not the behaviour that regressed. I'm deleting both count-based tests rather than updating the numbers, because updating would keep the coupling.

Their coverage moves into a new SheetTests class. It runs DKRebuild, DKInset9 and the pieces command through Host and asserts on the results. For rebuild that means face counts, areas, bounding boxes and hidden "原板备份" backups. It also checks the gap-fit and refusal cases, where the originals must stay unchanged. For inset it checks the 0 rejection and the 9 mm inset across a seam. Whether TNSelfTest itself should remain is probably worth a separate look.